The e-bill setup view models in the Recipients.SetUpEBills namespace carry stale using directives for namespaces they no longer use. The clutter hides real dependencies and may trigger unused-import warnings. The imports should list only what each file actually needs, and behaviour should stay the same.

This view model under Jalvitor.Udb.Mobile.ViewModels.Recipients.SetUpEBills imports Client.Contract.EBill, Core.Models.Data, Enums, Options and Options.Navigation, Utils.Helpers, Validation, Models.Payees.Builder and Xamarin.Forms.Extensions. As far as I can tell, none of the types these namespaces provide are referenced in the file body any longer. I plan to keep System.Windows.Input, Models.Observable, Models.Payees, the community toolkit, Xamarin.Forms and Core.Interfaces.General, which it still needs. The sibling SetUpEBills view models and a few other view models carry the same kind of leftovers, so I am cleaning those up at the same time.

The risk is extension methods, because an import that looks unused can still supply one, and Xamarin.Forms.Extensions and Utils.Helpers are the likely cases. The build is the real check, since dropping a needed namespace fails at compile time rather than at runtime. No new test is needed for this file. Existing tests and a clean build should show that behaviour has not changed.